Loading CSVMagicWeaponEnhance goes wrong in two ways. When the asset is missing, InitCSV logs an error but then keeps running. On machines whose locale uses a comma as the decimal separator, the fRate column parses wrongly or throws. Loading must not depend on the user's region settings.

Right now InitCSV logs "_asset is null" and then falls straight into the IsLoaded check, which dereferences the null _asset and probably throws a NullReferenceException that hides the useful log message. Returning right after the error fixes that. The same early exit may be worth adding in sibling CSV loaders, but I still need to look at them.

The fRate column is read with float.Parse(arr[9]). That call follows the current culture, so a value like "0.5" is misread or throws under locales such as German or French. The data file uses a period, so I pass CultureInfo.InvariantCulture. I also update the comment so it matches. Other numeric parses in this loader, and in the other CSV loaders, probably need the same treatment, so I should check them too.

The column-count checks only log and still index the array, so a short line can still fail. That is a separate issue.

A test should switch the current culture to one that uses a comma, load a row whose fRate is "0.5", and assert the value is 0.5f. A second test should call InitCSV with no asset and confirm it only logs and does not throw.